Calling hx_ofd_GetPageSizeData from C# never gives the caller the page-size contents. The native function fills a buffer it is handed, but the returned text never reaches the managed side. Callers need that text back so they can use the page size when signing OFD documents.

Right now hx_ofd_GetPageSizeData is declared with a plain string parameter. The interop marshaller copies a string into a temporary native buffer and never copies it back, because .NET strings are immutable. Whatever the native side writes into the buffer is lost. If the caller's string is shorter than the data, the native code probably also writes past the end of the buffer. The fix is to declare the parameter as a StringBuilder, which the marshaller treats as an in/out buffer sized to its capacity. That needs the System.Text import. I'm choosing StringBuilder over an IntPtr or byte[] signature because it keeps the call simple for existing callers, even though the other string parameters in this class are declared as plain strings.

Callers then need to construct the StringBuilder with enough capacity. They probably get that from hx_ofd_GetPageSizeLength plus room for a terminator. Each existing call site still needs a look to make sure it allocates that way. The default character set for this DllImport is ANSI, and I assume the native side writes narrow chars, which is worth confirming. A test should call the length function, allocate a buffer of that size, and check that the buffer holds the expected page-size text afterwards.